Starting a technique freezes the caller, probably the UI thread, for the whole quiet time (Qtime seconds) after the start code is sent, so the window and any timers on that thread stop responding. The quiet wait should still happen before reading begins, without blocking the caller.

Right now the start method sends the start code, calls Thread.Sleep for Qtime×1000 ms on whatever thread called it, and only then prints Qtime, sets TechniqueData.setStopped(false) and sf.setRun(true), and launches the reading thread on ReadingProc. The sleep sits on the calling thread, which is the cause of the freeze. I want the delay on the reader thread instead. I keep the millisecond conversion in the method and capture it as a local quietMs. Then the thread body sleeps for quietMs and calls ReadingProc. Because the value is taken before the thread starts, a later change to Qtime cannot alter the wait. The same pattern applies to the other technique classes that carry this sleep.

One behaviour shifts on purpose. The run flags are now set straight away rather than after the quiet time, and the comments have to say so. Because the method now returns at once, Stop can be pressed during the quiet period. I still need to check whether ReadingProc looks at StopEvent or the stopped flag before its first read. A Qtime of 0 still means no wait. A test should pin three things: the start method returns without waiting Qtime, the first read happens only after quietMs, and a stop during the wait is handled.